Scenario names such as "Grim", "Navy", "Air" and "Spy" are written out as bare string literals wherever gameplay depends on them: the enemy effect-text panel, the Grim AAR bonus reduction for WHITE units, and the specialist filtering. A misspelling would quietly switch a rule off and nothing would flag it. These checks should draw each name from one shared definition, with no change in behaviour.

Today this file compares Utility.Work.mScenarioName with hard-coded strings in two places. One chooses whether rightBg gets empty effect text, for the Grim, Navy, Air and Spy scenarios. The other reduces attackerBonus and defenderBonus to (int)(x * 0.7) for WHITE units in Grim. The same names also appear as literals in RemoveUnallowedSpecialists in another file, which branches on "Air" and "Navy". Each literal is a separate copy of the name, so a typo or a later rename can break one check while the rest keep working. The compiler cannot catch that.

I plan to put string constants on Utility next to Work and Side (SCEN_GRIM, SCEN_NAVY, SCEN_AIR, SCEN_SPY) and use them for every comparison, including the specialist filter. I am choosing constants over an enum because mScenarioName is a string and probably gets loaded or saved in that form. An enum would mean conversions at those boundaries, which is a bigger change than this needs. The constant values have to match the old literals exactly, case included, or scenario matching breaks. Other files may still compare scenario names as literals, and I need to search for those. A test should check that each scenario still gets the same outcome as before: blank enemy effect text, the truncating 0.7 scaling (10 becomes 7, -6 becomes -4) for WHITE in Grim, and the same specialists removed.